In the user-processing loop, the count of selected users sits in a variable called `num`. The name says nothing. It sets the progress bar size and bounds the loop. Rename it so readers see it is the total number of selected users, with no change in behaviour.

Right now the handler reads `ucUtilizadores1.Grid.SelectedRows.Count` into a local `num`. It passes that to `frmProgress.Run` as the progress size, then loops from 0 up to, but not including, `num`, casting each selected row's `DataBoundItem` to a `Utilizador`. The logic is fine. The trouble is the generic name. The same file family reuses `num` for unrelated things, such as an error counter in the account-processing routine. So a reader has to trace each use to learn what it means.

I'm renaming it to `totalUtilizadores` and updating both uses: the `frmProgress.Run` argument and the loop bound. I'm not inlining `SelectedRows.Count`. One named local reads better, and it keeps the progress maximum and the loop count tied to a single value. In the sibling routine, the error counter gets the matching rename to `erros`. Nothing observable changes, so existing tests only need to keep passing.